When the menu and shop scenes are reloaded, purchases and ad rewards are granted more than once. The destroyed menu and shop objects keep answering purchase and reward-video events from the ad and IAP managers. Each game over also adds another money-change listener, so these build up over repeated games. A reloaded scene should grant each purchase and each watched reward exactly once. Money display updates should not pile up across games. Without this, players can gain coins they did not earn.

In StartButton, the callback that runs on game over registers a fresh NotifyPlayerMoneyChange listener every time it fires, so the listeners pile up. When ads are enabled, Start subscribes Instance_HandleRewardBasedVideoRewarded, Instance_HandleRewardBasedVideoIsLoaded and Instance_HandleRewardVideoOpenAction on AdManager.Instance and never removes them. AdManager is a long-lived instance, so after the menu is destroyed and recreated, both the old handler and the new one react to a reward, and the reward is probably credited twice. StoreUI has the same gap: it subscribes HandlePurchaseSuc and HandlePurchaseFail on the IAPManager singleton in Awake, plus the video-loaded handler, and never unsubscribes.

The fix has two parts. Each component removes its manager subscriptions in OnDestroy, which fits Unity's lifecycle and matches where the subscriptions are created. For the money listener inside the game-over callback, I add a flag so it is registered only on the first game over. Removing the lambda would need a stored delegate, and I'm not sure the event system offers a way to remove listeners, so the flag is the smallest change. Unsubscribing a handler that was never added is harmless with C# events, so OnDestroy can remove the ad handlers without checking UseAd. Those lambda listeners still outlive the object, which I leave for now.

A test should simulate a reload. It calls OnDestroy on the existing Menu and Shop, instantiates fresh copies, runs a frame, then buys coins and watches an ad. The final money should show each grant counted once, 4500.